The Power BI run view models still set and compare run status values through an unqualified `RunStatus`, using old member names such as NOTSTARTED, TERMINATED and INCOMPLETE. The status fields they work with, such as `final_runStatus`, are typed as the shared `ArchitectedInterfaces.RunStatus`. So resetting a run, cancelling it and the partial-execution check either do not build or do not use the status set the rest of the system reads. Every status in these view models should come from the shared status type, under its own member names, and keep the meaning it has today.

In this view model, the reset handler walks every descendant of `runModel.Children` through `FindItem` and sets `final_runStatus` and `RunStatus` to `RunStatus.NOTSTARTED`. The cancel path does the same with `RunStatus.TERMINATED`, then raises a property change on `RunModelCollection`. Later, a block reads `runModelUpdate.final_runStatus` into a local typed `ArchitectedInterfaces.RunStatus` and compares it against `RunStatus.PARTIALLYEXECUTED` and `RunStatus.INCOMPLETE`. The local is declared with the shared type, but the constants come from whatever bare `RunStatus` resolves to here. That mismatch is the problem. The name probably no longer resolves to the shared type, or it resolves to an older enum, so the comparisons and assignments either fail to compile or mix two status vocabularies.

The fix is to qualify every reference as `ArchitectedInterfaces.RunStatus` and use that type's member names. The mapping needs care. NOTSTARTED becomes NotStarted and INCOMPLETE becomes Incomplete. TERMINATED becomes Killed, because a user cancel is the "killed" state in the shared set. PARTIALLYEXECUTED keeps its spelling. The sibling view models need the same treatment: NotRun becomes NotExecuted, Stopped becomes Aborted, and NetworkFailed, NoUsers and ValidationFailed become their qualified forms. That keeps the run-count filter, the network-retry loops and the no-data visual split on one type.

A `using` alias for `RunStatus` would be shorter, but it would not help much. Several member names differ anyway, so many use sites change regardless, and an alias keeps the ambiguity that caused this. A conversion layer between two enums would add moving parts for no benefit. Writing the full qualification at each use makes the source of each value plain. The control flow of the partial-execution block stays the same. When the final status is already PARTIALLYEXECUTED, both `final_runStatus` and `RunStatus` are set to it. When it is Incomplete, both become PARTIALLYEXECUTED. Any other value is left alone.

The main edge case is meaning rather than syntax. Killed and Aborted have to be the states the results grid and any status-to-text or status-to-colour converters expect for a cancel and a stop. Those converters, and any code that switches on the old names or parses them from strings or logs, still need a look. The other view models that are not updated yet also need checking for bare `RunStatus` references.

Tests should cover three behaviours. Resetting a run leaves every descendant with both status fields at NotStarted. Cancelling a run leaves every descendant at Killed, and the collection change notification fires. A run update whose final status is Incomplete ends as PARTIALLYEXECUTED on both fields, while one with an unrelated final status, such as Killed, is not changed by that block.